The static `Create` factories and image-creation helpers in the UI button classes hold the object returned by `ResourceManager.LoadResource` in a vague local called `obj`. The name should say what the object is, and it should be the same in every one of these factories, so they read alike and are easier to maintain.

Today `UIBtnStage.Create` loads resource 351026 into a local `GameObject obj`. It then parents it under `target`, zeroes its local position, gets the `UIBtnStage` component and calls `Setup(stageCode)`. `UIBtnStageClearResult.Create` and `UIBtnStorage.Create` follow the same pattern, as do the `CreateImg*` helpers in `UIBtnStorage`, which fetch a `PackedSprite` from the loaded object. The generic `obj` says nothing about where the object came from. I'm naming it `prefab` in all these sites so the factories share one vocabulary.

This is a pure local rename. Resource IDs, the casts, the parenting, the position reset, the component lookups and the `Setup` calls stay exactly as they are, so behaviour cannot change. I'll still check what `LoadResource` actually returns, an instance or the asset itself, so that the new name doesn't mislead readers. No new test is needed; compiling each touched class and opening a stage and the storage screen is enough to confirm nothing moved.